In the collision-handling code, two separate spots read the saved "levelConditions" value into a local variable named tempLevel. The name is vague and doesn't match the PlayerPrefs key it holds. Rename it in both places so the level-end checks read clearly. The game's behaviour must stay exactly the same.

In two places in CollisionScript, the code reads PlayerPrefs.GetInt("levelConditions") into a local int called tempLevel. The first spot is inside the finished climbing animation. It checks for 8, hides the map and moves the timer and pause button off screen, because level 8 is the last one and gets the game-complete screen. The second spot comes after the third animation resets. It checks for 5 and moves level_complete_screen into view. "tempLevel" suggests a throwaway copy of the level number and hides that the value comes from the "levelConditions" key. I'll rename it to levelcond in both places so it matches the key.

Each variable is local to its own block, so this is purely a naming change. The comparisons against 8 and 5, and the iTween calls, stay the same. I only need to make sure no other use of tempLevel remains in those scopes, and that levelcond doesn't clash with another local or a field of that name. While I'm there, I'll trim the trailing whitespace on the first assignment. No behaviour changes, so no new test is needed; a quick playthrough of levels 5 and 8 should still show their screens.